The null check that protects `getUsers` in `UserWebRequest` currently lives in a caller that tests `userWebRequest.GET` before calling it. Any other caller that reaches `getUsers` while `GET` is null fails. The method should handle a missing `GET` itself and report no users, so every caller behaves the same.

Right now, the loop over the request map asks `userWebRequest.GET == null` and only then calls `getUsers()`. `getUsers` itself goes straight into `this.GET.containsKey("users")`, so it is only safe when the caller has checked first. That check belongs inside the method. I'll have `getUsers` return null at the top when `GET` is null, before anything touches `state`. The loop then calls `getUsers()` directly and keeps its existing `users == null` continue. For that loop the behaviour stays the same, but the caller no longer has to know about `GET`. Other call sites of `getUsers` still need a look to see whether any of them relied on the null check.

I'm applying the same idea in the HTTP helper. It currently computes `entireResp` with a ternary and then sets it to null again on failure. I'll start it at null and read the response only in the 200 branch, so the error log and the read live in one if/else. A test should call `getUsers` with `GET` null and expect null with no exception and `state` unchanged. It should also check that a non-200 response logs the error and yields null without reading the body.